The rodent sleep episode summary report's count cell, txtNumber, shows text taken from whatever table column its DataField names. Nothing checks that this name matches the count column in the data the plugin produces. If the two drift apart, the cell comes out blank or wrong, and no test catches it. I want a regression test that pins the pairing.

The RodentSleepEpisodeSummary2Plugin builds a report. One of its controls is a TextBox named txtNumber, which binds by DataField to a column of the first table in the report's DataSet. The column is matched by name, so renaming either side quietly breaks the count display. The existing tests in this class probably check cell values through rows, such as rows[0][1] being "0". A name-based binding can still fail even when those checks pass.

I'll add a test that generates the report from MadeRodentHour(), finds txtNumber across all sections, and casts DataSource to DataSet. It then compares txtNumber.DataField with the name of the column at index 1, which I take to be the count column because earlier tests read the count at position 1. I'm comparing names and not only checking that the column exists, so the test also confirms the binding hits the count column and not a neighbour. Using Single on the control name also fails the test loudly if the control is missing or duplicated. No production code changes.